The firmware version parsing and the PBM upgrade paths are harder to read than they should be. The minor-version decoding for the "A.PA" and "A.P" formats uses bare numbers where character values are meant. Two methods name a local variable "commdand", which is a typo. The restart handler also fetches a list of processes and never uses it. Please tidy this code so it reads clearly, with no change to behaviour: the same version numbers, the same serial command sent, the same restart sequence.

Right now the minor version is decoded base-36 style. A character below 'A' has 48 subtracted from it. Any other character becomes 10 plus the character minus 65. For the two-character form, the first digit is multiplied by 36 and the second is added. The 48 and 65 are the codes of '0' and 'A', but a reader has to know that. Writing the character literals instead gives identical arithmetic in C#, because char subtraction promotes to int, and it makes the digit-or-letter intent obvious. I keep the existing comparison against 'A' and the ternary shape as they are. That way edge cases, such as characters between '9' and 'A' or lowercase letters, behave exactly as they do today. I am cleaning up, not redesigning the parser, so I avoid pulling it into a helper or switching to Convert/parse routines that might treat odd input differently.

The upgrade method and toolStripMenuItem3_Click both build the "06MA529\r" string in a variable misspelled "commdand". Renaming it to "command" is local to each method and has no effect outside. In toolStripMenuItem3_Click, the Process[] from GetProcessesByName is never read before commandController.onStop and OnStart run. Dropping it only removes a needless process enumeration. I should still check that nothing later in that method refers to "processes".

A test should confirm that sample versions decode to the same minor values as before, for example a two-character digit-and-letter minor and a single-character minor. It should also confirm that the serial command string is unchanged.